The hierarchy designtime characteristic declares its own getMember(string) and getMember(int) as new virtual methods that return IProviderDtCharacteristicMember. They should override the base versions, which return IProviderDtInfoObjectMember. Today a caller holding the object through the base type gets the base lookup and never reaches the hierarchy-aware one. Member lookup should behave the same whichever type the caller uses.

Right now getMember(string) and getMember(int) in this class are `public virtual` with a narrower return type, IProviderDtCharacteristicMember. So they hide the base methods instead of overriding them. The int overload asks the hierarchy characteristic first and falls back to the base lookup only when there is no member for the sid. Code that dispatches through the base type skips that step. C# here does not let an override narrow the return type, so I make both methods `override` and declare the base return type, IProviderDtInfoObjectMember. The string overload still delegates to getMember(name, Presentation.KEY). I could keep narrow wrappers under new names, but that leaves two lookups that can drift apart.

Widening the return type breaks callers inside the class. The loop that collects members by name now has to cast the result back to IProviderDtCharacteristicMember before it adds it to the list. The structure class changes the same way, and so its structure hierarchy wrapper casts too. Other callers in the project that relied on the narrow type still need a check. A test should call getMember(sid) through a base-typed reference and confirm that the hierarchy characteristic's member comes back. It should also confirm that the base result is used when the hierarchy has no member for that sid.